When segments are merged, the buffered-index and BHS-index merge targets are built with no text analyzer. They should use the same analyzer the IndexMerger was given, so that merged postings are handled the same way as the original segments.

Today MergerFactory.CreateBufferedIndexMerger and CreateBHSIndexMerger take only an IFormatter. The merger constructors then call CreateBufferedIndexAccesser and CreateBHSIndexAccesser with null in place of the analyzer. IndexMerger already holds an analyzer and passes it to CreateIndexAccesser for its own merge target. The two sub-mergers just never receive it. Any analyzer-dependent behaviour in those accessors therefore sees null during a merge.

I want to thread the analyzer through: add an IAnalyzer parameter ahead of the formatter on both factory methods and both merger constructors, and have IndexMerger pass its analyzer. I could default to a global analyzer inside the merger instead, but that would hide the mismatch rather than fix it. Every other caller of these factory methods still needs a look. I also plan to add an IndexMerger(IAnalyzer) convenience constructor with default formatters. A test should check that the merged buffered and BHS accessors carry the analyzer that was passed in, not null.